When the plotting area doesn't begin at the left edge of the control, the plotted curve drifts off the grid. It is shifted left by the area's left offset. The curve should match the grid wherever the clip rectangle sits. This matters for the plot here and for the one in the other drawing routine.

The loop that draws the curve scales each tick's x by distance, which is the clip width less a margin on each side. It then adds only marginX. The vertical part uses centralY and factor, and that seems fine. The horizontal span, though, is measured from clip.Left + marginX to clip.Right - marginX. So the curve's origin should be clip.Left + marginX, not marginX. When clip.Left is 0 the two agree, which is probably why nobody noticed. With any nonzero left edge, every segment lands clip.Left pixels too far left.

The fix is to add clip.Left to both x endpoints so they line up with how distance is defined. I'd rather do that than apply a translate transform on the Graphics, since that would also move the DrawString label that uses absolute clip.Bottom coordinates. The other drawing routine has the same marginX-only offset in its gfx.DrawLine loop, so it needs the same correction. A test should draw with a non-zero clip.Left and check that the first tick (x = 0) falls at clip.Left + marginX and the last (x = 1) at clip.Right - marginX.